When a manual save fails, the HUD still shows the "game saved" warning. One way to trigger it is to open the in-game menu, create a new save and name it ".". That path is the profile's own folder, so nothing gets written, yet the player is told the game was saved. A failed manual save should not be announced as saved, so players don't think their progress is safe when it isn't.

In the save system, once a save finishes, the code clears _saveStarted and _saveFinished. If the SaveRequest singleton is not an autosave, it then creates a UIBridgeCommandPredefinedWarning entity for the "game saved" message. That check looks only at IsAutoSave and ignores whether the write worked, even though the system already tracks _saveSuccessfull. Any failed manual save therefore still raises the message. The fix is to also require _saveSuccessfull before raising the warning. I'm not touching the save-ended bridge command, because the comment says it is raised for every finished save, successful or not, and other listeners probably depend on that. Adding a separate "not saved" HUD warning would be a bigger step. The log already records "Game not saved", so suppressing the false message is the smallest correct fix.

The test should follow the real UI path. It opens the main menu with Escape, clicks the save button, clicks the new-save item's load button, types "." into the name field and confirms. Then it runs until the SaveRequest is gone and waits a few more frames. It asserts that the log contains "Game not saved", which proves the save actually failed, and that WarningsManager's message list has no entry matching the localized "warning_game_saved" string.